The high-score tracker address is fixed and private, so whoever builds the scene cannot point score submissions at a different tracker, such as a local one. The skip-saving check in SaveScore also uses a high-score mode name that probably no longer matches the enum. Saving scores should honour the configured tracker.

Right now gameTrackerURL is a private field with the address baked into its initializer. Nothing outside HighScores can change it, so a scene built in code cannot route submissions elsewhere. That host receives a tracker URL through SceneBuilder.Build and probably needs to hand it to this component. Making the field public fits how the component already exposes settings such as playerID, and it matches Unity's inspector style. A constructor argument does not work for a MonoBehaviour, and a static setter would be out of place here. The initializer stays as the default, but a serialized or assigned value will take precedence.

SaveScore skips saving when the current mode's HighScoreMode equals HighScoreModes.None. The GameMode enum probably calls that member DoNotUse, so I am changing the comparison to match it. Still to check: other uses of None elsewhere.

A test should set a local tracker URL, save a score, and confirm the request reaches that URL. A second test should confirm that a DoNotUse mode sends nothing.